In the detail view, a numeric setting with one special option (for example "0 = unused") reports whether that option is active by checking if the raw value is 0. For options whose key is not 0, this shows the wrong state. Make it reflect the option's actual key.

When a parameter has dataOptions, only the first entry taken from the enumerator is passed to SetupControllerValue_SingleMatchedValue as the special value, alongside the numeric range built from min, max, multy and unit. The final boolean tells the controller whether the current raw value, controller.recent_data[addr - 200], is that special option. Today the code compares against a literal 0. That only works when the option's key happens to be 0. An option keyed as, say, 255 or -1 is never recognised, and a real zero in the range is wrongly treated as the special value.

The fix is to compare the raw value with enumerator.Current.Key, the same key already passed in. Updating the comment keeps it honest. I'm not picking a different option or handling several of them; that stays as it is. A test should check that a non-zero key is matched, and that a raw 0 does not count as matched when the key is non-zero.